The test driver for modal windows fails when an action opens more non-message windows than the test has supplied responses for. The new import tests open FrmImport and click Valider without queuing any response. Surplus windows should simply be left open, and only message boxes should be handled.

Today the Ecrans helper handles every modal window opened during an action. For a message box, it records msgbox_text and answers Yes or OK. For any other window, it unconditionally dequeues the next Action<Form> from qReponses. When an action opens a form that the test has no response for, Dequeue is called on an empty queue and throws. The import tests probably hit this: they call Piloter on the FrmImport Valider click with no responses, and FrmImport itself may be among the windows the loop sees.

I am guarding the else branch with qReponses.Count > 0, so the loop leaves a window alone once the responses run out. Message boxes are still handled regardless. I am also adding a note about this to the class summary. A test should check that an action with an empty response queue still collects the final import message, and that it does not throw.